Singleton access across the codebase is written as SingletonBase<T>.Instance, MonoSingletonBase<T>.Instance or SingletonMonoBehaviour<LocalizationManager>.Instance. These long generic wrappers make simple lookups hard to read. They also make call sites depend on which base class a manager happens to inherit from. Call sites should read as plain T.Instance, for example GiftData.Instance or LocalizationManager.Instance, with no change in behaviour.

In the gift data code, GiftData.GetSprite reaches the atlas through MonoSingletonBase<AtlasManager>.Instance. The GiftParam constructor reaches localization through SingletonMonoBehaviour<LocalizationManager>.Instance and reaches gift data through SingletonBase<GiftData>.Instance. Every call spells out the generic base type. So the reader sees how the singleton is built rather than just which object it is, and changing a manager's base class means changing every call site. The same pattern repeats in RewardMissionData, GameUIPanel, TraceUI, HunterPanel and probably more files. I'll rewrite them all together so the codebase stays consistent.

The fix is to write T.Instance. This only compiles if each class inherits the static Instance from its base. I still need to check that each of these types, including AtlasManager, LocalizationManager, GiftData, PlayerData and the rest, derives from the singleton base that declares Instance. A type that doesn't would break the build. Only the access syntax changes, so the behaviour must stay the same. The name key still comes from GetName, the description key is still built from the id as "GiftDesc_{0}", and price, pay code and sprite lookups are untouched. No new test logic is needed; a clean build plus constructing a GiftParam for a known id and checking that it gets the same name, description, price, pay code and sprite as before is enough.